Only a couple of GUI element types tell callers whether they are currently held down. Each of them repeats the same wrapper around a protected hit test in the shared element base, so any other element cannot report this without copying that wrapper again. Every GUI element should answer "is it held right now?" through the same public `IsPressed` property, for both a held left mouse button and an active finger. The behaviour stays as it is today: a hidden element never counts as pressed.

Today the element base has a protected `IsTouched()`. It returns false when the element is not visible. Otherwise it takes `MainTexture.ScreenRect` and checks two things. One is a held left mouse button whose position, flipped as `Screen.height - y`, falls in the rect. The other is any touch that is not Ended or Canceled and is in the rect. `GuiButton` and one other element each wrap it in an identical public `IsPressed` getter. I want to move that property up into the base class as the single public API and drop the protected method and both copies. A protected helper plus per-class wrappers only invites more duplication.

While moving it, I want the hit test to go through `RectHelper.IsMouseInRect` and `RectHelper.IsTouchInRect` instead of doing the y-flip inline twice. The coordinate conversion then lives in one place. I still need to confirm those helpers apply the same `Screen.height - y` flip, or presses will land in the wrong place. Callers of `IsTouched()` elsewhere probably need updating to `IsPressed`. Any subclass that declared its own `IsPressed` would now hide the base member and should be checked. Tests should pin down four cases. A hidden element is never pressed. A held mouse inside the rect counts and one outside does not. An Ended or Canceled touch inside the rect does not count. An active touch does count.